Packets built for id 227 do not carry the length the device expects. This id is meant to get a 16-bit little-endian length, but it always goes out with a single length byte followed by 0x55, just like every other id. The CRC is also computed over a span taken from that truncated byte. Please make id 227 send its real two-byte length and a checksum over the whole frame, while other ids keep their current layout. Separately, the parsing error messages end in a literal "/n" instead of a line break, so they run together when shown. Please fix that too.

The packet builder has a special branch for id 227. It splits tmpStr.Length + 5 into L_lo and L_hi and writes them as a 16-bit little-endian length. After that branch, though, the code always sets dataToSend[1] to (byte)(tmpStr.Length + 5) and dataToSend[2] to 0x55. So whatever the 227 branch wrote is overwritten, and the existing comment admits it. Then the CRC is called as calculateCRC(dataToSend, 1, dataToSend[1] - 1). Its span comes from that one byte, so it wraps once tmpStr.Length + 5 goes past 255, and the checksum then covers the wrong bytes.

My fix is to stop overwriting. Bytes 1 and 2 belong to the per-id branch: id 227 gets lo/hi, and other ids get one length byte and 0x55. I still need to confirm that the non-227 path writes both bytes itself once the shared assignments are gone; otherwise byte 1 would stay zero for those ids. I'll derive the CRC span from the payload as tmpStr.Length + 4 rather than reading it back from the buffer. For a short payload this matches the old value exactly: a 10-character payload gives 14 bytes at offsets 1 through 14, ending right before the CRC, so ordinary ids are unaffected. For id 227 the span now comes from the real length and no longer depends on how the header bytes are encoded. I'll rewrite the comment above the branch to state the intended layout instead of the overwrite.

The error strings are a separate, simpler bug. The posFormat, speedUnit, distUnit and tempUnit messages pass "/n" to String.Format, which emits a slash and an n, not a newline. Switching to "\n" fixes that. The same typo appears in sibling settings classes, for example the heave/tide/compass messages and the echo sounder and depth messages, and there is a matching id 161 branch elsewhere with the same overwrite. Those should be fixed together so every message and frame behaves the same way.

Tests should build an id 227 frame whose payload pushes the length above 255. They should check that byte 1 is the low byte and byte 2 the high byte, that the CRC byte matches calculateCRC over offsets 1 through tmpStr.Length + 4, and that the frame ends with 0x7E. A second case should use a non-227 id with a short payload and confirm that byte 1 is the length, byte 2 is 0x55, and the CRC is unchanged from today. For the parsers, feeding a malformed line should give a message that ends in an actual newline character.